In CameraMove's OnTriggerEnter, the locals are called `text` and `num`, which say nothing about what they hold. A reader has to trace the substring logic to see that they are the numeric suffix of a "MovePoint" name and the index into MovePoint. I want them given descriptive names so the trigger handling reads clearly. Behavior must stay exactly the same.

OnTriggerEnter takes the digits after "MovePoint" in the collider's name, starting at character 9. It takes one, two or three digits depending on whether the name's length is 10, 11 or 12. It parses them into an int, puts moveCubeT at MovePoint at that index, and then sets currentPoint to that value plus one. The string is called `text` and the int is called `num`, so nothing in the method says that these are the point's number and its index. The comments around them do the explaining instead.

I'm keeping this to a rename: `text` becomes `pointNumberText` and `num` becomes `pointIndex`. I'm not reworking the parsing, for example by using Substring(9) with no length. That would change what happens for names of other lengths. Today those leave the string empty, so int.Parse throws, and that is a behavior question rather than a naming one. Both variables are local to this method, so nothing else has to change. No new test is needed. The existing behavior should hold for a name like "MovePoint12", which still moves to MovePoint[12] and sets currentPoint to 13.